The GksViews drawing tools still live under the old Lanvemex.* namespaces and import Lanvemex.* dialogs, visuals, helpers, view models and translation types. Meanwhile the rest of the codebase is moving to the Phx.* root, and some Phx.Components.Data types are already in use. The grading-dimension drawing tool should sit in and reference the Phx.* namespaces so that it compiles against the renamed components and the naming stays consistent.

Today the grading-dimension tool declares itself in Lanvemex.Components.UI.GksViews.Common.DrawingTools. Its imports include Lanvemex.Components.UI.Dialogs, the NewDimensioning dialog namespace, the GksViews Common sub-namespaces (DrawingVisualHosts, DrawingVisuals, Helpers, Interfaces, Resources, ViewModels, SingleShapeParts), the TableItem view-model factory namespace and Lanvemex.Translation. Sibling files in the same drawing-tools, drawing-visuals and helpers folders are being moved to Phx.* in the same pass. If this file stayed on Lanvemex.*, it would point at namespaces that no longer exist. It would also end up split from its neighbours, which share the DrawingTools namespace. I swap the Lanvemex prefix for Phx in every using and in the namespace declaration and leave the sub-paths unchanged, since the rename keeps the structure and only changes the root. The System usings stay as they are.

The other obvious route is aliases or a compatibility shim that keeps Lanvemex alive. I'm not taking it, because the other files rename outright and mixing the two schemes would be confusing. One thing to watch is that every referenced namespace, Phx.Translation and the Dialogs ones included, really exists under Phx after the full change. That still needs a look across the projects that aren't in this set. The real test is the build, plus a check that nothing still resolves against a Lanvemex namespace. Behaviour should not change at all.